When a map is moved to a geocoded place's best view, the window that should show the whole best-view area is sent a MapBasic command built from the rectangle's four edges, and that form probably is not one Set Map Window accepts. Best-view moves should instead centre the map on the area and zoom out far enough to show all of it. Centre-only moves should keep working unchanged.

Today MoveMapTo builds either " Center (x, y)" from location.Center or, when bestView is set, " Bounds (l, t) (r, b)" from the BestView rectangle's Left, Top, Right and Bottom. It then passes the result to RunMapBasicCommand after "Set Map Window" and the window ID. The Bounds form is probably not valid for Set Map Window, so the best-view case needs to be expressed through Center and Zoom. I keep the Center clause as the default. For bestView I take the rectangle's midpoint from X + Width/2 and Y + Height/2. Zoom is a distance in km, so I convert the rectangle's span: a degree of latitude is 111.32 km, and a degree of longitude is that times the cosine of the middle latitude. I use whichever of the two extents is larger so the whole area fits. Every number goes through DoubleToMBString, as before. The unit is stated explicitly with Units "km".

Because cosine is symmetric, southern latitudes work the same as northern ones. Near the poles the width shrinks, so the height will usually decide the zoom. An empty or degenerate BestView rectangle still needs a look. The existing test should use a rectangle straddling the equator, (9, -0.5) to (10, 0.5). Then the cosine is 1, and the expected command is exactly " Center (9.5, 0) Zoom 111.32 Units \"km\"", while the centre-only window still gets a plain Center clause.